The procedure that fills the 施設サービス介護給付費明細書（様式第九複数公費1） form hard-codes that form name into the template path and into the output path it deletes and saves to. So it can only ever work with that one template. We want to be able to run the same fill logic against another template with the same layout and get the output saved under that template's name. Existing calls must keep producing exactly the same file as today. The related 様式第十 and サービス提供証明書 procedures need the same flexibility.

Right now 様式第九1 builds the literal 施設サービス介護給付費明細書（様式第九複数公費1） into four paths. The first is strFilename, used in the File.Exists check. The second is the path given to Kill, which is built again from GetFolderPath instead of reusing strFilename. The third is the template path under C:\介護給付費請求業務体験版 with a .xltx extension. The fourth is strSave, passed to ActiveWorkbook.SaveAs inside the Version >= 12 branch. The comments already warn that the Kill path and the SaveAs path have to match. Because the name is repeated as a literal, there is no way to point the procedure at a different template. Copying the whole routine would duplicate hundreds of lines of cell-filling code.

I plan to give the procedure an Optional ByVal 帳票名 As String parameter. Its default is exactly the current literal, full-width brackets included. Every caller that passes nothing then builds the same paths as before, so no call site has to change. I also considered a module-level constant or a separate wrapper per variant. A constant would not let a caller choose the name at run time. A wrapper would still need the name inside the routine. A parameter is the smallest change, and it matches what I am doing to 様式第十1 in the two 複数公費 modules and to サービス提供証明書17_3, so all these procedures share one shape.

In this file, each of the three output paths becomes the folder, then a backslash, then 帳票名, then the half-width "(" name "_" month ").xlsx" suffix. The template path becomes the folder plus 帳票名 plus ".xltx". I will keep the three output-path expressions identical to each other, so the delete and the save still target the same file. I am not merging them into one variable here. That would be a fine cleanup later, but it is not needed for this change.

Edge cases. A caller-supplied name must contain only characters Windows allows in file names, or the SaveAs fails, just as the comments already say for the resident name. A matching .xltx file must exist in the template folder, or the Open fails. The template also has to share the cell layout this routine writes to, because none of the cell addresses change. An empty string would produce a file starting with "(" and a template named ".xltx". I will not guard against that; callers own the name.

For testing, the key check is that calling 様式第九1 with no argument opens the same template and writes to, and deletes, the same My Documents path as before. A second check passes another name with a matching template present. It should confirm that the file is opened from that template, that any earlier output under that name is deleted first, and that the result is saved under that name with the resident and month suffix. I should still search the project for callers to confirm none of them passes positional arguments that would now be misread.